Under Mono, the FinishLynx input cannot set up its serial port. Mono's SerialPort does not implement ParityReplace, so setting it throws. The tests hide this with a subclass that skips port setup, which means the real setup path under Mono is never run. FinishLynx needs to open its console port on Mono, and the tests should construct the real input type.

Today SetupComPort in the FinishLynx input builds a SerialPort at 115200 baud, 8 data bits, no parity and one stop bit, with ParityReplace set to 0, all in a single object initializer. On Mono the ParityReplace setter throws NotImplementedException. That takes down construction of the input whenever a port name is given, and probably the empty one the tests pass as well. The FLTrack tests work around it with PortlessFinishLynx, a sealed subclass whose SetupComPort override does nothing. I'd rather fix the input itself than keep that workaround. Setting ParityReplace on its own and catching only NotImplementedException keeps the replacement byte of 0 on .NET. On Mono nothing is lost, because Mono's port never replaces bytes. The other port settings still go into the initializer, and the port is then handed to AttachPort as before.

Once that is done, the test subclass goes away. The two tests build FinishLynxInput("") directly, so they exercise the real SetupComPort and fail on Mono if the guard ever regresses. They still check the event title, the OFFICIAL flag, and lines by code for a results packet. For a running-time packet they check the FLHT_FL_RT value and that Results is empty.